Some comments in the ModSync class still carry stray step markers such as ">6." and ">7." that no longer mean anything to a reader. They make the resource-mod sync code look half-edited and confuse anyone following the logic. They should be cleaned up so only the plain explanatory text remains.

The code that scans ModSync.resourceModsFolder for files ending in .RESMOD has a trailing comment on the extension check that begins with ">6.". Two catch blocks that log "Couldn't sync blueprints" carry comments beginning with ">7.". These numbers look like leftovers from an outline that no longer exists. Two separate catch blocks both say ">7.", which suggests the numbering is not reliable as a guide anyway. I'll strip the markers and keep the remaining explanatory wording word for word.

This is comment-only, so behavior stays identical. That covers the case-insensitive extension comparison, the continue on non-matching files, and both Debug.LogWarning messages, one logging the exception and one logging e.Message. I'm not rewording the slightly awkward "if something represent error in JSONObject" text, since that would widen the scope. I'll search the rest of the file for other ">N." markers. No test is needed beyond confirming that it compiles.